The hub's lecterns, orbs, brewing corner, props and toilet are spread across its east side, close to where the pawn spawns and to where tests drop their crates, zones and props. Tests and play sessions end up bumping into hub pieces, and a test looking up "the" display or viewer orb can get an instance it didn't place. Please pack the hub's pieces into one corner and leave open ground for the rest. Drop the stray ladder. Also, a display orb should carry its first message in its text from the start instead of an unset one.

Right now the hub puts the grimoire, bestiary, display orb and viewer orb in a row at z = 6. The floating orb sits at (5, 1.5, 10), the cauldron at (9, 0, 10), the toilet at (13, 0, 10) and a ladder at (13, 0, 2). The ten held props lie in a line starting at (5, 0.15, 12). That fills the stretch just north of the spawn point, which is exactly where tests spawn crates and zones at positions like (3, 0.25, 3) or a candle holder at (8, 1, 8). Anything a test places there can collide with or sit inside a hub piece, so results depend on the layout rather than on the behaviour under test. A test that grabs an orb with FindFirstObjectByType can also get a different instance than intended once it spawns its own.

My plan is to move everything into the south-east corner. The five orbs and books go in one row at z = -9, x from 5 to 13, with the floating orb joining the end of that row. The cauldron and toilet go at z = -12, and the props start at z = -14. I'll name the props' starting point as a public constant, like the other positions, so the loop offsets from it instead of hard-coding (5 + i, 0.15, 12). Tests can then find the pieces by position. The lockable door stays at (13, 1, -3). The ladder goes. Nothing in the hub needs it, and it probably gets exercised by its own tests that build one where they want it. I still need to check that no test relies on the hub's ladder.

I could have moved the tests' scratch positions instead and left the hub alone. But scattered hub pieces would keep the whole middle of the map crowded. Packing them into a corner frees a clear patch the tests can share. Tests will teleport the pawn to a fixed clear spot in the other corner and place things relative to it. For hub pieces they look the component up by its known position, not by taking the first instance found. That lookup uses a small radius, so the positions here must stay at least that far apart. The 2-unit spacing in the row covers that.

For the display orb, its TextMeshPro is currently added and handed to the script with nothing in it. I'll set its text to the first message when there is one and to an empty string otherwise, so a zero-length messages array doesn't throw.

Tests should pin down several things. Each book and orb is found at its declared position. The grimoire opens when the pawn stands 0.9 units south of it. The display orb's hidden display carries the first message. The floating orb still hovers around its 1.5 height at its new spot. Zone and prop tests run on the clear ground without touching any hub piece.